Ordering and rounding in BigNumber give wrong answers for some ordinary values. With equal exponents, two negative numbers compare in reverse, so -2 comes out below -3. Zero compares above small positive fractions such as 0.5. Ceil of a tiny positive value like 1e-9 returns the value unchanged instead of 1. Combat maths relies on these results, so they need to be correct.

In Compare, once the exponents match, the code flips the result for a negative left side. The significands are already signed, though. For -2 against -3, -2 is greater than -3 as a float, so the plain comparison is already right, and the flip turns it into "less". The fix is to return 1 or -1 from the significand comparison alone. Zero breaks the exponent ordering too. The comment says that ordering assumes every value is normalized, and zero's exponent probably doesn't fit that, so it can outrank 0.5's negative exponent. When either significand is zero, I'll compare the significands directly before looking at exponents.

Round, Floor and Ceil return the input untouched when the exponent is at or below -SIGNIFICANT_DIGITS. That guard protects the FastExponent tables, but it leaves 1e-9 un-ceiled. Returning zero for tiny values is not an option: it loses the sign, and Ceil and Floor need the sign. So I'll clamp the scaling exponent to -SIGNIFICANT_DIGITS. The value then keeps its sign and goes through the normal rounding path.

The test should pin down these cases: negative ordering in both directions and through Compare, and zero below 0.5. It should also check zero plus or minus 1e-9, Ceil(1e-9) equal to ONE, Increment(ONE) giving 2, and Pow(10, 400) having exponent 400. Those last few probably need checking against the add, increment and pow paths as well.